The page file's using list has piled up directives that nothing in the file uses: InputKit validations, a raft of Microsoft.Maui namespaces, System.Net.Http, System.Resources, System.Security.Permissions and others. This clutter hides the real dependencies and triggers unused-using warnings. Trim the list to what the page actually needs.

The page in SwarmS3MAUI.Pages opens with a long block of usings. Many of them are probably dead: InputKit.Shared.Validations, Microsoft.Maui, ApplicationModel, Controls, Controls.Shapes, Graphics and Layouts, System.Diagnostics.CodeAnalysis, System.Net.Http.Json, System.Resources, System.Net.Http and System.Security.Permissions. The MAUI namespaces are likely already covered by the project's implicit global usings, so naming them again here adds nothing. The rest look like leftovers from earlier work. I keep the project namespaces the page really uses: Common.Models, User.Models, User.Handlers, UraniumUI.Dialogs, Resources.Strings, ViewModels and Common.Services.

The same cleanup is going on elsewhere in the project. LoginPage drops its unused InputKit and UraniumUI.Material usings and its redundant "this." qualifiers, and SwarmHandler drops a needless string interpolation. Here, though, I only touch directives, not behavior. The risk is a type that was quietly resolved through one of the dropped namespaces, for example HttpClient or a Shapes type if implicit usings don't cover it. So the check is a clean build for every target platform with no new unresolved-type errors. There is no runtime behavior to test.